When a type dependencies diagram is requested, a solution-bound lifetime for the diagram is created before we even know whether a graph will come out of the search. Every early exit then has to remember to terminate it. That covers a cancelled search, a null graph, and an empty result that only shows the "No Usages were found" message. This is fragile, and any exit that misses it leaks a lifetime until the solution closes. The lifetime should exist only when a diagram is actually going to be shown, so cancelled or empty searches leave nothing behind.

Right now both public entry points start with Lifetime.Define(mySolution.GetLifetime(), "TypesDependenciesDescriptor"). One builds the diagram from a selection and the other from project model elements with options. They then run the graph build under the CommitCookie and its WaitForCaches. The first method has two bail-out paths: a null graph and a graph whose Nodes are empty, where it shows the info box. Each calls definition.Terminate() before returning null. The second method has one such path, the null graph. Only on success is the definition passed into ShowTypeDependencyGraph. There it feeds CreateTypesDependenciesWrapper and CreateGraphDescriptor, and the tool window's close callback ends it.

The trouble is that ownership is split. The lifetime is created far from where it is consumed, and it is parented to the solution lifetime. So any return path that forgets Terminate keeps it, and whatever gets attached to it, alive until the solution goes away. The current code happens to cover every exit. But the rule is easy to break, for example by adding a new check, an exception between Define and the hand-off, or a future early return.

I could wrap the creation in try/finally and terminate unless a flag says the diagram was shown. That keeps the definition outside and adds bookkeeping. The simpler fix is to move Lifetime.Define into ShowTypeDependencyGraph itself, drop the LifetimeDefinition parameter, and make both callers pass only the type elements, options and graph. Nothing uses the lifetime before the graph exists, because the graph build runs under the cookie and not under this lifetime. So defining it later changes nothing for the success path. The comment that explains the close-callback ownership moves along with it and gains a note that cancelled or empty searches no longer create one. The early exits collapse to plain returns of null. The forced GC.Collect before showing stays where it is.

One subtlety worth checking is exceptions inside ShowTypeDependencyGraph after Define but before the tool window takes ownership. That exposure was already there and is unchanged by this move. It still needs a look, but it is out of scope here. The sibling implementation of the same descriptor uses Lifetimes.Define and carries the same pattern. It gets the identical restructuring so the two stay in step.

A test should pin down that a cancelled build, a null graph and an empty graph leave no child lifetime under the solution lifetime, and that the empty case still shows the message. It should also check that a successful build yields a descriptor whose lifetime is alive until the tool window closes and terminated afterwards.